When the standard raw CSV processor sends a file whole, any accented text in it comes out as "?" in the stamped result. A customer name like "José Peña" gets mangled. Non-ASCII content in raw CSV files should reach the stamped XML unchanged.

The raw processor reads the file with a StreamReader using Config.Settings.Default.FileEncoding, which decodes it correctly. It then turns the text back into bytes with Encoding.ASCII before base64-encoding it under "RAW". Encoding.ASCII swaps every non-ASCII character for "?", so accents are lost at that step and not at read time. The existing comment even admits that only 7-bit content survives. The fix is to encode with Encoding.UTF8 instead. I considered re-encoding with the configured FileEncoding, but the decoded text should go out in one well-defined encoding. Whatever reads "RAW" on the other side probably expects UTF-8, so I still need to confirm that. Pure ASCII files produce the same bytes under UTF-8, so they are unaffected.

Besides the stamp, the current test checks the content only for "Tuerca", which is ASCII, so it would pass even with the bug. I'll put "José Peña" in place of "Cliente" in the invoice fixture. The test will then assert that the output XML contains Nombre="José Peña", that the stamp's SerieFolio is still "A-7", and that the test name states it keeps accents.